When a Proxmox cluster is deployed through the loopback template, bridges made outside the template take their name as their id, so the same bridge id can turn up on more than one node. If that id carries the management network on one node and a target network on another, the second node's bridge should still get the network bound to it on that node. Nothing pins this today, so a mix-up between nodes could go unnoticed. I want a test that proves each node's bridge is labelled with its own node's network.

The configuration keeps bridges, bindings and physical adapters keyed by HypervisorId plus a bridge id. When ids are unique across the cluster, any lookup by bridge id alone happens to land on the right node. For bridges made outside the template, though, the id is the bridge name, so two nodes can legitimately share one id. If deployment resolves "which network belongs to this bridge" by id without also filtering on the node, the second node's bridge could end up commented with the first node's management network. That is the case to guard against.

The quickest way to reproduce it is to take a normal run of LoopbackProxmoxDeploymentTemplate and edit the configuration after the "Cluster" step. I find the bridge that carries management on the first node, then take the bridge that carries the first target network on the second node and give it that same id. I also rewrite every binding and the physical adapter on the second node that pointed at the old id, so the configuration stays consistent and differs only by the shared id. I do this rather than add a new template or fixture, because the existing helpers (Run, Configure, Complete) already drive the whole flow.

After "Settings" and "Deployment" finish, the test should check on the second node's estate view, EstateProxmoxNode.Of, that the interface named like the edited bridge has the target network's name as its Comments, not the management one. Whether deployment passes this check now still needs a look. If it does not, the fix belongs in the code that looks up bindings by bridge id, not in the test.